The capture-upload tests find windows through the desktop lifetime's window list. With the new recording tests in the same headless run, windows from other tests linger there, so a lookup can return an old window instead of the one just opened. The final check that no capture session is left can also fail because of stale closed sessions. The tests should find the window they opened and check only for visible leftovers, whatever else has run.

Right now the wait helper casts Application.Current's lifetime to IClassicDesktopStyleApplicationLifetime and takes the first visible window of type T from Windows. The upload test ends with Assert.Empty over that same list for CaptureSession. Once another test class shares the headless app, that list likely holds windows from earlier tests. So FirstOrDefault can pick an older visible window, and Assert.Empty fails over sessions that no longer matter. Probably the lifetime's list isn't a dependable record under the headless test setup at all.

Instead I track openings myself. The static constructor, which already points HOME at a temp folder so local screenshot copies stay out of the real home, will also register a class handler on Window.WindowOpenedEvent that appends each window to a static Opened list. The wait helper then takes the last visible T, the newest one, which is the window the test just triggered. The final check becomes "no CaptureSession in Opened is visible", which is the real claim: the session closed. The list only grows and holds references, which is fine for a test class. The recording tests can use the same pattern. The thing to pin down is that the newest window is found and that no visible capture session is left after upload, even with other tests' windows around.